The UI project builds with a stream of compiler warnings and some needlessly wordy code. Several catch blocks declare an exception variable that is never used. Some calls cast a setting to the type it probably already has. A layout method keeps a width variable it never reads. A couple of small members copy a value into a local inside a lock only to return it afterwards. I want these cleaned up so the build output is quieter and real warnings stand out. Nothing the application does should change.

Right now the catch blocks around the file copy, the two later try sections and the photo-deletion dispatch name an exception (ex, eg) that nothing reads, and the compiler flags each one as an unused variable. Both calls to GetVideoThumbnail cast AppConfig.Settings.ThumbnailIndex to float, and the settings window casts TextboxFontsize to double before assigning it to the slider. Those casts are probably redundant, meaning the properties already have those types or convert to them implicitly. I'll confirm the property types before dropping the casts, so no overload resolution or precision quietly shifts. In the wrap panel's measure pass, maxWidth is declared and never used. The comment there also has two typos.

The fix is mechanical. The catch clauses keep their type and their bodies and just lose the variable name. I'm not changing what those empty handlers swallow in this pass, because that would change behaviour and belongs in its own piece of work. HasPhotoWithPath and NumberOfPhotos currently assign to a local inside lock (this) and return it after the lock. I'll return straight from inside the lock instead. The lock still gets released on return, and the value read is the same one taken under the lock, so the thread-safety stays as it is. The measure override can return the new Size directly instead of storing it in size first. I'll write lastLength as an explicitly typed long rather than var plus a cast, which reads more plainly.

I considered suppressing the warnings with pragmas or project settings. That would hide future real problems, which defeats the point, so I'm fixing the sources instead. The same goes for the casts. Removing them beats leaving them, because a redundant cast can hide a later change to a property's type.

None of this should affect behaviour, so the main check is that the project builds with these particular warnings gone. HasPhotoWithPath should still match paths case-insensitively. NumberOfPhotos should still report images.Count. Video thumbnails should still be taken at the configured index, and the font-size slider should still start at the stored value.